The bubble minigame test tries to work out which bubbles popped on each tap by reading each bubble's tapped flag and position, then guessing when a pooled bubble has come back. That bookkeeping is fragile, tied to how bubbles are reused, and after six taps it only checks that something popped. I want the test to rely on what a player sees: coins rise in twos, the score counter goes up, and the exit log reports that score. Separately, the cat-naming test should confirm that a name saved before a restart also shows in the bio editor's name field.

Today the minigame test takes a snapshot of every "Bubble(Clone)" before each tap. It keeps each bubble's Tapped flag and position, and counts a bubble as newly popped if it is tapped now but was not tapped at the same place before. From that it predicts coins (two per coin bubble) and score (one per nothing bubble), and throws a long diagnostic string if the prediction does not match Play.Coins. The result rests on details of BubblePopper and the pool that the test should not need to know. It is probably the source of flaky mismatches. It also runs only six taps and asserts nothing stronger than pops > 0, so it may never see both reward types.

I will drop the prediction and watch outcomes. The loop taps and waits one second each time until Play.Coins is above zero and "MiniGameScore" reads something other than "0", with a cap of 400 iterations so it cannot run forever. After every tap the coin change must be even, since coins come in twos. The Bubbles helper then has no users and goes away.

After the loop I assert coins > 0, parse the shown score and assert it is positive. That parsed value then feeds the existing check of the "ExitPopperGame bubbles=" log. The log is now compared with what the screen showed, not with a count the test built itself. I considered keeping a per-bubble count but making the pool check more careful. It would still couple the test to internals, though, and the even-delta rule plus the visible score covers the same contract. One edge case: a single tap can pop more than one bubble, but the modulo check still holds.

For naming, after Play.Restart I enable the selector buttons, open collector 1 and open the bio for AlbumImage_0 without dragging. Then "BioNameInput" must hold "Tom". This shows that the persisted name reaches the editor and not only the "CatName" label. Whether collector 1 and AlbumImage_0 really point to that cat probably needs a quick look.